Two record-metadata problems need fixing. Records read from a message with `AsRecords(metadata)` do not resolve fields by name, even though metadata is supplied. A new `Record` built from metadata with a custom string field also does not start at the default value its `ICustomFieldHandler` provides. Both should work, so that records built from metadata behave the same however they are created.

`AsRecords(metadata)` rewinds the message, but its loop calls `NextRecord()` with no arguments, so the metadata is dropped. The records it returns probably carry no metadata, and a lookup such as `GetField("name")` cannot find the field. The fix is to pass `metadata` into each `NextRecord` call. The custom field has a separate problem. `MFieldCustomString`'s constructor assigns `InitialDefaultValue = handler.InitialDefaultValue`, and its comment says that setter writes through `CustomFieldHandler`. Nothing in the lines I have shows the field keeping its own default, so a new `Record` probably never sees the handler's value in `GetFields()`. I would rather have the getter read through the handler and call `SetInitialDefaultValue` with what it returns. That stores the value locally, instead of pushing the value back into the handler it came from. I still need to check how the base class stores and exposes the default.

For tests, I'll extend the existing message test to read a named field from `delta.AsRecords(quote)[0]`, expecting "ACME". I'll add a small private handler whose `Parse` upper-cases its input, give it an initial default of "NONE", and check that a new `Record` over that metadata yields exactly that one value. "NONE" is already upper case, so this test does not tell whether the default passes through `Parse`. The handler also has to implement `GetObjectData`, so the test file needs `System.Runtime.Serialization`.